Recovering an autosaved backup of a workflow whose name contains a dot, such as Invoice.Process.xaml, writes the recovered copy over a different workflow (Invoice.xaml) instead of beside the original. The recovered copy should always be named after its own workflow, and no other file should ever be overwritten.

Today the promoted path is built by passing the file name without extension plus "(Autosaved)" through Path.ChangeExtension. For Main.xaml that gives Main(Autosaved).xaml, as the comment says. But ChangeExtension treats everything after the last dot as the extension. For Invoice.Process.xaml the stem is Invoice.Process(Autosaved), so ".Process(Autosaved)" gets replaced and the result is Invoice.xaml. File.WriteAllText then overwrites that unrelated workflow and marks it Temporary.

The fix is to concatenate the stem, "(Autosaved)" and the original extension directly, with no extension parsing on a name we just built. Names without a dot produce the same path as before, and the comment about overwriting an existing Main(Autosaved).xaml still holds. A test should use a dotted name with a sibling Invoice.xaml. It should check that the promoted path is Invoice.Process(Autosaved).xaml, that this file holds the backup content, and that the sibling file is left untouched.